Replacing connectors in place can fail with a cast error instead of a useful result. The check for wires and cables attached to the replaced connectors reads their designators through a cast to DesignatedObject, which breaks for any wire or cable that does not derive from it. The check should work for every wire and cable implementation.

Before an in-place connector replacement, this code checks whether any wire or cable in currentData or incomingData is attached to a replaced connector but missing from removedWires, addedWires, removedCables or addedCables. If one is, it throws the InformationMessageException that stops the apply. Each designator is read through a hard cast to DesignatedObject. For an object that does not derive from that class, the cast throws at run time. The user then gets a cast failure instead of the intended message, or the check cannot complete at all.

The fix is to read wire.Designator and cable.Designator directly. That probably depends on the wire and cable abstractions exposing Designator themselves, which other files seem to provide. The same cast appears in the multicore family filter and in the designator truncation loops, so those sites should change in the same way. I still need to check whether the remaining implicit DesignatedObject assignments in the truncation loops hold for every implementation. A test should use wire and cable types that do not derive from DesignatedObject. It should confirm that the exception is still raised when such a wire or cable is attached to a replaced connector but missing from the added or removed sets, and is not raised when it is listed.